The repository base class keeps its cached NHibernate session factory in a field misspelled `_sessionFacoty`. The typo makes the code harder to read and search, and it repeats across sibling repositories. The name should be spelled correctly, with no change in behavior.

In `Repositorio<T>`, the private field `_sessionFacoty` backs the `SessionFactory` getter. The getter checks whether the field is null, fills it lazily from `ConfigSingleton.GetInstancia().SessionFactory`, and then returns it. Nothing is wrong at runtime. The misspelling just gets in the way when someone greps for "sessionFactory" or reads the class. Renaming the field to `_sessionFactory` is the right fix. Adding a second field or an alias would only leave two names for one thing. The field is private, so the rename cannot reach other classes. Only the declaration and the three uses inside the getter need editing. The public property name `SessionFactory` and the lazy-initialization logic remain unchanged.

The same misspelling exists elsewhere, so I'm correcting it everywhere it appears. That includes the ERP repository base class and a local variable in the SQL Server date helper. Since that one is a local rather than a field, it drops the underscore prefix and becomes `sessionFactory`. While I'm there, I'm also fixing other unclear names: `itemEncontratadoPorId`, `croncatenado`, `as_`/`as1`, and `descontarFeriado`. The last one becomes `considerarFeriado` to match the config property it reads. The holiday check keeps the same condition; only the variable name changes. No new tests are needed, because a successful compile proves every reference was renamed. The existing repository tests, if there are any, should still pass.